The SNMP client misreads the detection unit's tables in two cases. When the device holds fewer file rows than the client asks for, reading the file list throws instead of returning the rows that exist. Once array numbers reach two digits, for example 1 and 11, cells of one row or column are matched to another. Newest-file listing, array indexes and asset alignment need to stay correct for devices with few files or many arrays.

The table reader walks from lastIndex down for numRows rows with no lower bound, and it calls First() on the result of Get() with no null check, so a device with fewer rows than numRows throws. GetNext() returning null throws the same way. I'll stop the loop at row 1 and return the rows collected so far when a read yields nothing. The walk grouping matches cells with plain EndsWith and StartsWith on the OID text. A row key of 1 therefore also matches keys ending in 11, and a column OID also catches longer column numbers. Anchoring on a dot boundary keeps the match to whole OID components, which is simpler than splitting every OID.

The tests have to reproduce both cases. The public simulation probably needs an array 11 beside 1, 2, 3 and 5. Then GetNumArrays should give 11, TryGetIndexes should give 1, 2, 3, 5, 11, and the asset alignment tests should also request DU1-11. For the short table I want a second snmprec under its own community. The Device fixture should copy every file in the Device folder, because snmpsim serves one community per file. In LibrarySnmpTests I keep the injected Device in a field so I can build a client on device.Snmp.Port with community "fewfiles". The assertion pins that GetFilesToBeDownloaded(false) returns exactly 1.3 and 1.1, and does not throw.